The constant meant for library card spacing is being used all over the window for unrelated values. The reward preview and list fade-ins use it, and so do text margins, chip heights, corner radii, a font size, an icon size and even the "busy" chat threshold of 10 messages a minute. Because of that, changing the library's card spacing would quietly move animations, resize chips and shift matching scores. Card spacing should be adjustable on its own, and every other place should keep exactly its current look and behaviour.

In this file, the reward screens pass `LibraryGap` as the rise distance to `FadeInUp` in five places. These are the preview fade when the shown id changes, the empty-list message, the staggered reward rows, the preview fade when the editor opens, and the editor's form rows staggered by 30 ms. The doc comment on `LibraryGap` describes it as spacing to the right of and below each card plus the text box's bottom margin. It also claims to be the installed badge's check-mark size. The constant is 10, so every borrowed use happens to line up numerically today. None of them is about card spacing, though.

Adding a second constant for animation offsets would be an option, but these uses don't share a meaning. A fade-in rise, a chip height of 2.6 gaps, a font size and a chat-rate threshold aren't one concept. So I'm writing the literal 10 at each borrowed spot, which keeps every value the same. The chip height becomes 26 and its corner radius becomes 13, which is half of 26, matching what `LibraryGap * 2.6` and that value over 2 gave. I'm keeping the delays and the 320 ms duration as they are. `LibraryGap` stays for the card and text-box spacing, and I'm dropping the check-mark clause from its doc comment since that path gets its own 10. Comments that said "LibraryGap messages" or "LibraryGap pixels" need to read 10 as well.

The same substitution is needed in the other partial-class files: overlay status margin, phrase remove button, picker padding, active reward border, tag content, the scoring rule, and the preview heading. Anything left referencing the constant should be checked to be real card spacing. A test could set `LibraryGap` to another value and confirm that chip height, the busy-chat score and fade distances don't change. Failing that, it can at least assert that the busy rule still fires at exactly 10 messages a minute.